In the two routines that group work records into project rows, the local variable holding the previous record's person-in-charge value is spelled "strBfTentou". Every related name uses "Tantou": the incoming value strTantou and the column COL_PROJ_TANTOU (担当者). The mismatch makes the grouping and row-building logic harder to read and search, and invites confusion when someone compares "previous" and "current" values. I would like the variable renamed to match the existing naming, with no change in behavior or output.

Both aggregation routines use the same pattern. They keep "before" copies of the last record's fields: strBfPjname, strBfPjcd, strBfSyain, strBfTentou and strBfKoutei. When the project name, employee or person in charge changes, they write a row from those saved values. In the first routine that check compares strBfTentou against strTantou. After handling each record, both routines copy the current values into the Bf variables. The only oddity is the spelling: "Tentou" where every neighbouring identifier says "Tantou". It looks like a typo, and it breaks the otherwise regular Bf-plus-field-name convention.

The fix is a pure rename to strBfTantou inside each of the two methods. Each routine declares its own local, so the rename touches four places in the first method and three in the second: the declaration, the assignment into COL_PROJ_TANTOU, the copy from strTantou, and, in the first routine, the comparison in the break condition. Renaming the column constant or the strTantou source is not needed, because those are already spelled correctly and are probably used elsewhere. The variable is local, so nothing outside these methods can depend on its name. I still want to search the file for any leftover "Tentou" so I don't leave one routine half-renamed and break the build.

I need to read the break condition carefully so the rename does not change its meaning. It must still be the negated equality of the previous and current person in charge, OR-ed with the project-name and employee checks. I am not touching the separate comment that says the written phase is the last one seen, not a total. That behavior stays as it is; it just isn't part of this task. The second routine's break condition would also use this variable if it compares the person in charge; that condition isn't visible in the lines I'm editing, so I'll confirm it during the search.

Since behavior should be identical, a test should pin down the output. Feed a sequence of records where the person in charge changes while the project and employee stay the same. The result should get a new row at that boundary, and the row's 担当者 column should hold the earlier value. The routines should produce the same rows as before the rename.